Several enums lack names that other code now uses, so the project does not build. Call sites expect a center danmu effect for the memory-training feature, a "no dialog" value for teaching dialogs, and alternative names for some existing states and modes: a normal leg-only layer state, a story stage mode, a "none" start-game effect and a main view model. These must be added without changing any existing value, so saved data and current behaviour stay the same.

Most of these are aliases, not new states. `Enum_LegOnlyLayerState.Normal` is `idle`, `Enum_StageMode.故事模式` is `普通关卡`, `Enum_StartGame_Effect.无` is `None`, and `Enum_ViewModel.Main` is `Base`. I could rename the existing members instead, but enums like these are probably stored as integers in serialized assets and compared all over the code. So I keep every current member and value and add each new name as equal to its old member. That way no stored number and no existing comparison changes meaning. Only two entries are truly new. `Eff_DanMu_Center_JiYiXunLian` takes the next free value, 32. `Enum_TeachDialogType.None` is -1, so it cannot collide with real dialog indices.

Aliases have edge cases. A switch that lists both an alias and its original as case labels will not compile. `ToString` or `Enum.GetName` on a shared value may return either name. `Enum.GetValues` yields the shared value twice, so loops over `Enum_StartGame_Effect` up to `Length`, or UI built from enum values, still need a look. The new danmu value probably also needs an effect asset or table entry wherever danmu effects are looked up. A test should check that each alias equals its original and that the two new members are 32 and -1.